Photos attached to a document are now edited on the device with marks drawn on them, and the document should pick up the edited image and thumbnail. Also, once a file can no longer be changed, the document view should show a lock mark over it so users know it is final.

Today DocumentFile.FromPhotoFile copies photo.ImageFilePath, and it uses photo.ThumbnailPath with a fallback to ImageFilePath when there is no thumbnail. PhotoFile is being reworked. ImageFilePath becomes computed: it points to the edited image once IsEdited is set, and to the original before that. ThumbnailPath becomes computed too, as ThumbnailImagePathTemp ?? ImageFilePath. The fallback now lives inside PhotoFile, so the null-coalescing in FromPhotoFile is redundant. I drop it and read ThumbnailPath directly. Keeping the fallback in one place stops the two from drifting apart.

For the lock I add a plain ShowOverlayImage bool and a GetOverlayImage method. The method returns "Lock.png" when the flag is set and null when it is not, so the view can bind to one value. The flag is probably set wherever documents are finalized, and that still needs a look. Tests should pin two things. First, FromPhotoFile yields the edited paths after editing and the original when there is no thumbnail. Second, GetOverlayImage returns null by default.